The library covers ISO15693 tags, but it has nothing that Felica cards can use. It has no types for a Felica through command, and no type for a card's identifiers, its block data, its balance or its usage history. Callers who need to read or write Felica cards through the reader have nothing to pass in or receive. Add public Felica definitions that fit with the existing tag-result types.

The file already groups the shared enums and structs into regions, one per feature area, such as the telnet command section that follows. A Felica command path needs its own vocabulary in the same place. First, a through-command type whose byte value is sent to the reader: Read sends no wait bytes, while Write and ReadWrite send two wait bytes ahead of the command. I make it a byte-backed enum with Read as 0 so that a default value means a plain read. Second, a result struct holding IDm, PMm, the block count and block size, the chip type, the balance, user data, the raw read-block result and a list of history records. Each history record carries the date and time, the amount used, the balance afterwards and a usage-type string.

I follow the TagDataInfo pattern and leave the arrays and the history list null by default rather than allocating them. Callers therefore have to null-check. A history record with usemoney and realmoney both zero is a blank entry and is not shown, and I note that in the doc comment. The controller code that fills these types is separate work. Tests there should check the wait-byte handling for each command type and the skipping of blank history entries.